InsertJson in gameManager is cluttered with dead work. It builds two preset level entries that are never saved, allocates a list and an InputData object only to overwrite them at once, and keeps throwaway locals. This makes it hard to see what the method does, which is to append the current board as a new level and save it. Clean it up with no change in behaviour.

Right now InsertJson creates ide, ide1 and ide2 and fills ide and ide1 with level numbers and a start string of all "r". Then it makes a fresh InputData with an empty list and replaces it straight away with the result of JsonUtility.FromJson on inputdate.json. It allocates a new local list, overwrites it with iData.data, assigns that to idel, and assigns idel back to iData.data. All of these objects are the same list or get thrown away. The only writes that matter are ide.level (set to Count + 1), ide.start (set from ArrToStr(check)), the Add to idel, and the File.WriteAllText of the serialized iData. The preset values for ide are overwritten, ide1 is never used and ide2 is never filled in, so the doc comment's remark about the preset entries can go. I can deserialize directly into iData, alias idel to iData.data, and inline the temporaries. AppManager does the same list shuffle, so I reduce it to idel = data.data in the same way.

Behaviour has to stay the same. Adding to idel must still change iData.data because they are the same reference, and that is what gets serialized. A failed read still throws on iData.data, as it did before. The write into streamingAssetsPath on Android is unchanged and I leave it alone. A test should load a known file, call InsertJson, and check that exactly one entry was appended with level Count+1 and the board string.